The AppTemplateInfo constructor's parameters are named appOID1, appOID2, str, appOID3, flag1, array and appOID4, so callers can't tell which OID is the entity, the ID, the category or the folder. Meaningful names are wanted so the constructor is readable, with no change in behaviour.

Right now the constructor takes seven generically named parameters and maps them by position. appOID2 goes to setID, appOID1 to oEntityID, str to sName, appOID3 to oCategory, array to values and appOID4 to oFolder. The bool takes a detour: it is turned into an int num (1 or 0), and defaultTemplate is then set from num != 0. That is the same as assigning the bool directly. With three AppOID parameters named only by number, it is easy to pass them in the wrong order.

I'll rename each parameter after the field it fills: entityId, id, name, category, defaultTemplate, values, folder. I'll drop the int round-trip and assign the bool straight across. defaultTemplate and values now share names with fields, so those assignments must keep the explicit this. qualifier. Otherwise they would assign the parameter to itself. Callers pass arguments by position and the order and types stay the same, so no call site needs to change unless some caller uses named arguments. Tests should check that each argument lands in its matching field, especially that the first two OIDs map to entity ID and ID and are not swapped.